Two geometry routines go wrong on degenerate or mirrored inputs. Knot-vector refinement breaks when neighbouring knots coincide, because a zero spacing becomes the divisor in the spacing-ratio check. Separately, the circle–sphere intersection misses the "no intersection" case when the sphere centre lies on the negative side of the circle's plane. Both cases should behave correctly.

In the knot refinement loop, for each interval deltaj2, I compare it against the left neighbour deltaj1 and the right neighbour deltaj3 by dividing deltaj2 by them and checking against dMaximumDeltaFactor. Repeated knots are legitimate, for example at clamped ends or at multiplicity points. There a neighbour spacing is zero, and the division gives infinity or NaN. Infinity compares greater than the factor, so a knot gets inserted into the span next to a zero-width span whatever its real ratio, which is probably wrong and may loop. I skip a neighbour whose spacing is below 1e-10. I write the guard as !(delta < 1e-10) rather than delta >= 1e-10 so a NaN spacing is not treated as tiny. I guard each neighbour rather than bailing out of the whole interval, because the other side can still justify an insertion. A test should take knots with a repeated value, such as 0, 0, 1, 5, and confirm that nothing is inserted into the 0-to-1 span beside the zero span while the 1-to-5 gap is still refined.

In the circle–sphere code, PlanePointDistance returns a signed distance. The early return compares sphereCenterZ > sphereRadius, so a sphere far away on the negative side of the plane never hits that return and goes on into the intersection math. Comparing Math.Abs(sphereCenterZ) fixes both sides. A test should mirror a no-intersection case across the plane and expect no result.